The explorer's event handlers no longer build. Error reporting (HandleError) and the per-document data caches (verification, project, analysis-by-view and view) are now shared at class level rather than per instance; the WPF side already reaches them that way, for example through ResultsExplorerClass.DataCache_GetProject. The handlers for document-view changes, document closing and analysis add, remove and modify events still call these members through the instance, and still import a utilities namespace they do not use. They should build and behave exactly as before, so the add-in can be compiled and tested again.

These handlers unpack the event arguments and report inconsistent data through HandleError. When a document closes, they purge the caches for its path. In the view-change handler, a null document or view reaches HandleError and then falls through to the dialog check. The closing handler returns straight after reporting an empty path. For a valid path it clears the flag and then calls DataCache_RemoveVerification, DataCache_RemoveProject, DataCache_RemoveAnalysisByViewInProject and DataCache_RemoveView with the same key. Every one of these calls goes through this.

The problem comes from a change to those members. HandleError and the DataCache_* family are probably static now. That fits the WPF code calling ResultsExplorerClass.DataCache_GetProject without an instance, and the sibling explorer file dropping this. from HandleException and the DataCache_* calls. C# does not allow a static member to be reached through this, so every such call here becomes a compile error. The ResultsExplorer.Utilities import also has no remaining use in this file, and other files are dropping the same import.

The fix is the smallest one that compiles. I remove the this. qualifier from the calls to the now-static members and delete the unused import. I leave instance members such as Dialog_OnChangedDocumentView, and anything else that is still per instance, qualified as they are. One alternative is to qualify each call with the class name. That adds noise and is not what the neighbouring file does, so unqualified calls keep the two files consistent. Putting instance wrappers back around the static members would only hide the fact that the caches are shared across instances.

No behaviour changes here. The same arguments go to the same members in the same order, and the try/catch blocks stay where they are. The null checks for NitrogenId and for the document/view pair keep their current control flow; I am only changing how the members are named. Some things still need a look. I need to confirm that nothing else in this file depends on the Utilities namespace, such as an extension method the compiler would resolve from it. I also need to check that no remaining this. call points at a member that is now static.

What else moves with this: the sibling explorer file gets the same cleanup. The WPF style code has to follow the rename of the project's style dictionary to VisualisationToDataStyleMap, and it now matches styles through a key built from name and id. A test project is appearing that reads a stored results package into an SdxHeader. For this file, the main check is that it compiles. If the test harness can raise the close event, a useful test would close a document and assert that all four caches no longer hold entries for its path. A second test would confirm that closing a different document leaves the dialog's project in place.